A limited admin group cannot currently be given permissions on specific job categories. The group add/edit page offers per-category permission trees for each content channel, but the recruitment (job) categories never appear there. Nothing can be saved for them either. A department that should manage only some job categories therefore cannot be set up that way. Please make the job categories appear on the group page like a channel's categories, titled 人才招聘. Their selected permissions should be saved and shown again when the group is edited. A member of such a group should see and use only the granted job categories.

Both places on the member-group page that deal with per-channel category powers loop over JcChannelProvider.Current.ChannelList. One loop builds the JcTree controls (view, manage, audit and add power) and the channel power type for each channel. The other writes a JcChannelPowerRecord row per channel when the group is saved. The job categories are not a content channel, so neither loop ever reaches them. No tree is drawn for them and no power is stored. Whatever the job pages check against class powers, a group can never be granted anything there.

The obvious alternative is to register the job area as a real channel, so ChannelList already contains it. I don't want that. ChannelList probably drives much more than this page, such as channel navigation and content listings, and a fake job channel would leak into all of them. Instead I'll add a small private helper on this page. It returns ChannelList with one extra JcChannelInfo appended, using ChannelID = emChannelID.emJob and the title 人才招聘. Both the build loop and the save loop will use it. If only the build loop switched, the trees would render but the posted choices would be dropped on save, and the edit page would come back unchecked. The job channel has no row of its own, so the title has to be set by hand.

Some things need a look rather than trust. classList.LoadByChannelID(emJob) has to load the job categories, so the job classes must be stored with that channel id. The test comment says the job classes live under channel 0, and that is what I'll assume emJob maps to. The posted field names follow the channel id, for example rdoChannelAdminPower_0 and ClassAdminAddPower_0_NodeValue, so they come out right without special handling. I also need to check that GetChannelPowerType reads stored power back correctly for this channel. Adding a category and then checking that it is excluded guards against the tree or the filter quietly granting every job class.

The test extends the existing department scenario. First it inserts an extra job class, t17后勤部, under channel 0. The group then gets the job powers 职位查询, 职位添加, 职位修改 and 应聘记录查询, plus add power on classes 40 and 41 only. The member should see 市场部 (41) in the job add form and should not see t17后勤部. Adding a job under 41 and moving it to 40 should succeed, and the job list should show it under 技术部. The application-record list should be readable. Deleting a job should be refused with "本操作需要[职位删除]权限才能完成", and deleting an application record with "本操作需要[应聘记录管理]权限才能完成", since the group holds neither power.

Back on the admin side, the edit page should show checkbox ClassAdminAddPower_0_41 as checked, which proves the save and reload work together. After the group is cut down to 部门查询, the job list should refuse access with "本操作需要[职位查询]权限才能完成". That confirms the earlier access came from the granted powers and not from a default.